Loading the localization text is needlessly slow. The loader re-reads and re-splits the entire text for every line it loads, so the cost grows with the square of the file's line count. It should read and split the text once, and produce exactly the same lines as today.

Right now the loader calls GetAllText() and splits it on Environment.NewLine with RemoveEmptyEntries once just to size linesData. Then, inside the fill loop, it calls GetAllText() and splits the whole text again on every iteration, only to pick out element i. For a file with n lines that is n+1 full reads and splits, which is quadratic work and a lot of throwaway garbage. The array the loop builds is element for element the same as the one a single Split returns, so I can just assign the result of one Split call to linesData.

The behaviour stays the same. The separator and the RemoveEmptyEntries option do not change, so the existing comment about files with other line endings loading as fewer lines still holds, and I leave that as it is. I should check that GetAllText() has no side effects that relied on being called many times. A test should check that linesData matches the old output for a sample file, including one with blank lines.